In the Scheduled branch of the index-rebuild job, the local that holds the latest allowed start time is called `ts_hour`. The name doesn't say what the value means, so readers have to work it out from the comparison. Give it a name that states its purpose, and keep the behaviour exactly the same.

In the `RebuildIndexesState.Scheduled` case, the code parses "3:00" into a TimeSpan called `ts_hour`. It then checks whether `DateTime.Now - DateTime.Today` is greater than that value. If it is, the job logs that it ran outside its planned time, reschedules itself for 02:00 the next day, and returns Success. `ts_hour` only describes the value's type and unit. What it actually is, is the cutoff for starting the run, which the comment above mentions as "the first three hours after midnight."

I'll rename the local to `latestStartTime` and leave the rest alone: the parse, the strict greater-than, the log message, and the reschedule target. I'm deliberately not turning it into a class constant or swapping the parse for `TimeSpan.FromHours(3)` here, so the change stays a pure rename. The variable is local, so nothing else needs updating. Behaviour doesn't change, so any existing test of the scheduling boundary should still pass. At 03:00 exactly, the job runs, and anything later gets rescheduled.